In the socket receive loop, the local variable that holds each decoded chunk of text is called `recieveText`, which is misspelled. The name should be spelled correctly so the code reads cleanly and searches for "received" find it. Behaviour must not change.

The receive loop declares `recieveText` as an empty string. After each read it fills the variable by decoding `index` bytes from `receiveBuffer` through the UTF-8 decoder into `receivedChars`. If the result is not null or whitespace, it passes the text to `ParsedReceivedData`. The only problem is the misspelled name. It sits next to `receivedChars` and `ParsedReceivedData`, and the mismatch is distracting and defeats text searches. I am renaming it to `receivedText`. That matches the neighbouring `received…` names better than correcting it to `receiveText`.

The variable is a method-local, so the rename stays inside this loop: the declaration, the decode assignment, the whitespace check and the call argument. Nothing outside the method can refer to it. No other file changes alongside this one. There is no behaviour to test. The existing tests for receiving and parsing should pass unchanged, and a clean build confirms that no use of the old name is left.